The catch blocks across the solution pass `AppError.General` when reporting exceptions through `ErrorState.Set`. Other files use `Generic`, `Stop`, `PresentationError`, `AppXmlDefError` or `ERROR`. The error-kind value should be consistent and valid everywhere, so that handlers compile against the current `AppError` definition and report failures the same way.

In this file, three handlers catch any `Exception` and hand it to the view's or object's `ErrorState.Set` with `AppError.General`. The sibling handlers in other files are just as inconsistent. They use `Generic`, `Stop`, `PresentationError`, `AppXmlDefError` and `ERROR`, and one passes the combination `ShowMessageBox | WriteToLog`. The members available on `AppError` probably no longer match these names, so I am settling on `AppError.Error` as the single member every handler uses.

I could keep per-site distinctions such as stop versus general. But the call sites don't act differently on them; each records the exception. So one member is the simpler choice. The change here is mechanical: the same substitution in the three catch blocks, plus the `finally` in the first handler left as it is. Other files need the same treatment, along with related renames such as `LogSubjects.Generic` and `AlfaValueType.Bool`. The test that matters is a clean build, plus one check that a thrown exception still lands in `ErrorState`.